Client code that holds an IClientProxy cannot read the proxy's Id, its current configuration, or whether it is configured, readable, writable or busy with an async call. It also cannot subscribe to progress and completion notifications. Callers should be able to do all of this through the interface, without casting to a concrete proxy class.

Today IClientProxy declares Configure, Dispose and GetHashCode, and it declares the CompletedEventHandler and ProgressEventHandler delegate types. It exposes no state and raises no events. At least one implementing class already has a public IsInAsyncCall property backed by m_IsInAsyncCall, but it is not tied to the interface. Anyone working against the interface therefore has to know the concrete type to see it. I'm adding read-only Id, Configuration, IsConfigured, IsForReading, IsForWriting and IsInAsyncCall properties, plus Progress and Completed events that use the delegates already declared inside the interface. I'm reusing those delegates rather than defining new ones, so existing handlers still match.

Every implementer now has to satisfy the new members. The class that owns IsInAsyncCall gets an Implements IClientProxy.IsInAsyncCall clause. That property is read/write, which VB allows for a ReadOnly interface member. The other properties and the two events still need checking and wiring on each implementing class. A test should cast a proxy to IClientProxy, read each property before and after Configure, and confirm that Progress and Completed fire through the interface.